Query filters on the emulsion point's numeric attributes, ViscosityRatio and Watercut, do not work when the caller gives a set of values (for example an IN-style constraint) instead of a single value. The same problem exists in other domain query builders: flow correlation, downhole location, pump curve and coefficient criteria. Set-valued criteria should bind as a proper multi-value parameter, the same way single values already bind, so that filtering by a list of numbers returns the right rows instead of failing or being misread by the query layer.

Today, when criteria.ViscosityRatio or criteria.Watercut has non-null SetConstraintValues, the builder passes that collection straight to StarfishQueryFactory.CreateDataValue. The parameter operand is declared as QueryDataTypes.DOUBLE. The singleton branch passes SingletonConstraintValue and is fine. The set branch probably depends on which CreateDataValue overload the collection binds to. SetConstraintValues is most likely a generic collection rather than an array, so it probably resolves to a general object overload and not the array overload that builds a multi-value data value. I still need to check the exact property type and the overloads on StarfishQueryFactory, but that would explain why set constraints misbehave.

The smallest fix is to materialize the collection with ToArray() at each call site, so the array overload is chosen. That means adding System.Linq to the usings; I'll put it on the same line as System to keep the using block's line count stable. The other option, adding an IEnumerable overload to the factory, would reach into shared query infrastructure. It would also risk new ambiguity with the existing object overload. Converting at the call site keeps the change local and matches the pattern I need to repeat in the other criteria builders. The null check stays as it is, so a null set still falls through to the singleton path. An empty set now becomes an empty array, which the query layer should handle as it already does any empty array.

The same edit applies to every SetConstraintValues branch across the domain criteria classes, including the INTEGER-typed CoefficientIndex. A test should build criteria with a multi-value set on ViscosityRatio and on Watercut. It should then assert that the bound parameter is an array-valued data value holding the same elements in order, and that the singleton path is unchanged.